The game's scene-level tests repeat the same setup in several classes: each one rebuilds the "player who has finished the first tutorial" boot and its own portal-sign label lookup. Some tests also find out which scene they landed in by catching a SceneManager log line. This duplication is brittle and ties test classes to each other. I want one shared place for that setup, scene checks that ask the running program directly, and the cinematics tests to cover the main-menu paths into the intro and the good-ending overworld. That lets the duplicate main-menu tests go.

In the cinematics test class, the walk to the boss room defines a local Label that looks up the PortalSignsDataBaseSO sign icon name for a card. It reaches across to MainMenuTests.BootAfterTutorial to get a booted game past the tutorial. OverworldTests and PlaythroughTests each carry their own copy of that Label lambda. OverworldTests also inlines the whole ClearSaves, Boot, SaveFirstTutorialState, FullSaveGameData, Boot sequence. MainMenuTests has a SceneAskedFor helper that hooks Application.logMessageReceived to catch the "Scene '" message when a scene can't be built. That is an indirect way to learn where a button led.

The cause is simply that these helpers live in individual test classes rather than a shared one. I'll move BootAfterTutorial and Label onto GameTest, the shared fixture class that already owns ClearSaves. Every test class can then call GameTest.BootAfterTutorial() and GameTest.Label(card), and none of them depends on another test class. The other option would be to leave them on MainMenuTests and have everyone reference that. It works, but it makes the main-menu tests a hidden fixture for unrelated suites, which is what I want to undo. For scenes, I'll assume the program has a "scene" command that reports the active scene name and assert on Program.Command("scene") directly, rather than carrying the log-hook trick forward. If that command isn't there yet, it needs adding or checking. Once nothing uses SceneManager, the UnityEngine.SceneManagement imports go away.

Two main-menu tests overlap with cinematics coverage. FirstTutorialPreparesATutorialRunAndAsksForTheIntro fits better inside the intro test, which already presses Play Tutorial. I'll fold its checks in there: the active scene is "Intro", Holder.IsATutorialRun is true, and the party is exactly Burnout_CH. Then I'll rename the intro test to say it covers the tutorial run being prepared. The good-ending Continue check from the main-menu class likewise moves into the good-ending overworld test, leaving the menu class with Discord and Quit.

For the good-ending test, I'll now boot with GameTest.BootAfterTutorial() rather than a fresh ClearSaves plus Boot. That way the menu is the one a returning player sees. After saving GoodEasyEndingState.OnOverworld and rebooting, I'll assert that the menu offers "[button Continue Story]" and no "[button Start]", since Continue Story takes the place of a new run. After pressing it, I'll check that the active scene really is GoodEndingOWBG_Scene, not just that the output mentions it. The farewell sequence can reuse the class's Do helper rather than an inline string.Join.

The edge to watch is boot order. BootAfterTutorial must keep writing saves after a first boot, so the version data exists, and then boot again. Otherwise the later menu assertions read a first-run menu. The tests should pin down that each path (Play Tutorial, Embark, Continue Story) lands in the named scene as reported by the scene command. They should also confirm the tutorial-run state and party, and that the ending state returns to NoState after the farewell.